The shared error-handling library has renamed its severity levels to a graded scale. The old names `Error`, `Information` and `Severe` have become `Higher`, `Lower` and `Highest`. The licence-handling class still refers to the old names, so the project no longer builds.

Please bring every licence exception raised there onto the new scale. Each one should keep the same relative weight it had before. The error codes, messages and wrapped inner exceptions must stay exactly as they are, because callers and support staff rely on those codes. Only the severity naming should move.

Every `LicenceException` in this class is built with an `ErrorSeverity` value from the utils library. Almost all of them use `ErrorSeverity.Error`: the product-name mismatches (E608, 38AC), the version check (68FC), the customer mismatch (595D), the missing key file (5F7B), the expiry-date case (0BBA), and the two certificate/verification wrappers (68A8, 8B2B). The one exception is the "no licence available" lookup (B1B4), which uses `ErrorSeverity.Information`. Those enum members no longer exist under those names, so each of these throw sites now fails to compile.

The mapping follows the order of the old levels. `Information` was the mild one, so it becomes `Lower`. `Error` was the ordinary failure, so it becomes `Higher`. `Severe` sat above it, and becomes `Highest`, though this class never used it. The data-source code being updated alongside this class uses the same mapping: `Severe` to `Highest` for creation failures, `Information` to `Lower` for the provider lookups. The export and publish code maps `Error` to `Higher`. I want this class to stay consistent with those, so that anything filtering or logging by severity treats a licence failure the same way it treated it before the rename.

While touching each call, I'll also drop the trailing `Nothing` inner-exception argument wherever there is no inner exception. The two catch blocks that wrap `ex` keep passing it, so the original `CryptographicException` or `FormatException` chain survives. Dropping the argument depends on `LicenceException` accepting a three-argument call, either through an optional parameter or a separate overload. That still needs a look before I rely on it. If it doesn't exist, I'll keep passing `Nothing` rather than change the exception class's shape just for this. Other exception types, such as `DataSourceException` and `ExportException`, still pass `Nothing` explicitly, so this is a local tidy-up, not a project-wide convention.

I'm deliberately not changing anything else in these methods. The conditions, the order of checks, the codes and the `ExMsg` values all stay as they are. The comment about removing the old entry before the customer check describes behaviour this change doesn't touch. The B1B4 case is worth keeping at the low end of the scale. Callers probably treat "no licence for this product yet" as an expected state, not a fault, and raising it to `Higher` could make routine lookups show up as errors.

Beyond this file, the rename reaches the other projects that reference `ErrorSeverity`. Some of those are already being moved in the same sweep. Any remaining uses of `ErrorSeverity.Error`, `.Information` or `.Severe` elsewhere will fail the build the same way. I should search the solution for them rather than assume the list is complete. The unrelated renames in the same sweep are not mine to handle here, but they will show up in the same build. One is `VersionComparison.Equals` becoming `Equal`. Another is `DirectoryService.Attribute` moving to `Core.Attribute`.

A test should pin down, for each throw site, that the exception carries the same code as before and the expected new severity. That means `Higher` for all the failure cases and `Lower` for B1B4. For 68A8 and 8B2B, it should also check that the inner exception is the original one. For the rest, it should check that the inner exception is `Nothing`, so that leaving out the argument didn't silently change what callers receive.